Pages talk to each other through window messages whose ID, 500, is written out by hand at every send and in every receiver's check. Nothing ties senders to receivers, so the value is easy to mistype or to change in one place only. I want one shared definition that every page uses, with no change in behaviour.

Right now each sender calls CommonUtil.sendMsgWithoutData with a literal 500 as the message type. Here that is the 0x58 notification sent to SystemPage, DeviceConfigPage and DeviceInfoPage after a recall. In other pages the receivers' WindowMsg_receiverWndProc handlers test e.Message == 500 before unpacking the COPYDATASTRUCT. The number carries no meaning at the call site. It could also drift between a sender and its receiver, and the page would then quietly ignore the message.

I'll reference a named constant, Common.MY_WM_COPY, everywhere, both at the sends and at the receivers' checks. The constant has to hold 500 so that every message still matches. Codes like 0x58, 88, 100, 585, 588 and 599 stay literals. Converting them would be a separate job, and I want this change to do only one thing. I still need a project-wide search for leftover 500 literals used as a message ID. I have to leave alone the unrelated 500 passed as the last argument to CheckResend, which is not a message ID. A quick check should confirm that a recall still triggers the refresh on the device config and info pages.